The test for the SLU floor slab window (ELST_5_SolaiUNIC_SLUTests) has a weak check on the two load dialogs. When the finishes dialog and the live-load dialog open, the test only reads back whatever load each one already holds and checks that the matching box on the main form shows the same value. It never types a value and confirms it. So if a user's entry were dropped or changed on its way back to the form, the test would still pass. The test should drive both dialogs like a user and check concrete expected values.

Right now the test clicks saveButton, and the modal handler only reads `Carico` from the ELST_00_Carichi_Finiture dialog into a local `totale`. It then asserts that thirteenthNumericBox matches. It does the same with printButton, reading `carico` from ELST_00_Carichi_Accidentali and comparing against twelfthNumericBox. Both checks compare the form with itself through the dialog. A broken transfer, or a dialog that returns a default, would go unnoticed.

Instead I'll act as the user inside each handler. In the finishes dialog I set LoadInputF to "0,9" and press ExitButton, then assert thirteenthNumericBox equals 0.9. In the live-load dialog I set AltriSovraccarichi to "1,5" and press ESCI, then assert twelfthNumericBox equals 1.5. The expected 1.5 assumes the category-1A contribution comes to zero because the interstorey value is 0, so only the "other loads" add up. I'll note that in a comment. I should confirm it against the dialog's summing logic, because if the interstorey default isn't 0 the expectation is wrong. The inputs use the Italian decimal comma, which probably matches the culture the parser expects. With that, `totale` is no longer needed.

This test should pin down that a value typed in each dialog, once confirmed with its exit button, reaches the right numeric box on the form. The reset step still expects 0.8 in eleventhNumericBox, and the check that calculateButton2 opens ELST_00_Comuni_CarSis_TA stays as it is. I also need to check that LoadInputF, ExitButton, AltriSovraccarichi and ESCI can be reached from the test assembly.